The opening-balance page for lent and borrowed goods still refers to the client and server helper types (the system data lookup, the limit utilities, the server proxy types) by their old namespaces, CarpaClientCommon and CarpaServerCommon.Proxy. Those helpers are being moved under CarpaClient and CarpaServer.Common.Proxy across the client, so this page needs to point at the new locations to keep building. The page should behave exactly as it does today: add, modify and delete stay refused with the same messages once the books are opened ("iniover" other than "0").

Today this page imports CarpaServerCommon.Proxy, CarpaClientCommon and CarpaClientCommon.Common. It reads the opened-books flag four times through the fully qualified CarpaClientCommon.SysData.GetSysData("iniover"). Once on load, where any value other than "0" disables add, modify and delete. Then again in each handler through UIUtils.CheckError, with "已开账不能新增!", "已开账不能修改!" and "已开账不能删除!". The same rename is going through the other client files: menu builders and reports now call CarpaClient.SysData, CarpaClient.UserInfo, CarpaClient.Common.LimitUtils and CarpaServer.Common.Proxy. This file has to follow or it will refer to namespaces that are going away.

I keep this a pure namespace swap. I change the using directives and the four fully qualified SysData calls and leave every condition, string and rights check as it is. I could drop the full qualification and call SysData unqualified through the using. But the other files keep the explicit CarpaClient.SysData form, so I do the same for consistency. CarpaClientCommon.Base.InitEdit stays as it is, since the rename doesn't seem to cover it. That still needs checking before CarpaClientCommon is gone for good.

There are two small side effects to watch. Replacing CarpaClientCommon.Common with CarpaClient.Common means the using list names CarpaClient.Common twice. That is probably only a duplicate-using warning, but I'd rather tidy it than leave noise. Also, `using CarpaClient;` inside namespace CarpaClient.Init is redundant, though harmless. Inside CarpaClient.Init, the qualifier CarpaClient.SysData should resolve to the root CarpaClient namespace. That holds only if nothing nested is also called CarpaClient, which I should confirm. I also need to make sure LimitUtils, UIUtils and AppUtilsClient now resolve from CarpaClient.Common and not from two places at once, which would be ambiguous.

A test should show that the page still compiles and behaves the same. With "iniover" at "0", add, modify and delete go on to their rights checks: 403 view plus 367 or 368 by islend. With any other value, the buttons are disabled and each handler stops with its own message.